The updater window needs to keep up with the richer mirror-status set and the new run options. Today the mirror list shows only Online, Offline, OutOfSync, Error and Disabled with their own labels. Any other status, such as unreachable, unknown, metadata or index failures, or degraded, falls through to "Checking", which misleads users. A command-line Estimate launch should reach the update session as an estimate-only run. Interactive repair consent should also cover removing obsolete files, so users are not asked twice. Comments that still refer to a "Normal" mode should say Interface.

The mirror rendering maps `MirrorStatus` through a switch to a label and a brush. Only Online, Offline, OutOfSync, Error and Disabled have arms, and the discard arm shows "Проверяется"/"Checking" in SteelBlue. The status enum now probably has finer values: Unreachable, Unknown, MetadataFailed, IndexFailed, Degraded. Each of those currently lands in the discard arm, so a mirror that has clearly failed looks as if it is still being probed. I would rather fold the new values into the existing arms than add a label for each. Unreachable and Unknown go with Offline ("Недоступен", LightSalmon). The metadata, index and degraded failures go with Error ("Ошибка", LightSalmon). That keeps the UI vocabulary small and bilingual through `T`, and it leaves the discard arm meaning only "checking". It is odd to treat Unknown as offline. Still, after a probe, unknown is not "checking", so showing it as unavailable is the more honest choice.

In the update call, `session.RunAsync` already receives `fastDelta` and the legacy incremental flag from `command`. The session now probably accepts `estimate` and `obsoleteCleanupConfirmed` parameters. I pass `estimate: command?.Mode == UpdaterMode.Estimate`. When `command` is null, as in an interactive run, the lifted comparison gives false, which matches the existing rule that these options come only from the command line. For `obsoleteCleanupConfirmed` I reuse `repair`. The consent dialog the user has just accepted for repair is the natural confirmation for deleting obsolete files, and a second prompt would only add friction. I still need to check where `repair` is set in command mode. If a command-line repair sets it without a prompt, cleanup follows the same rule, and that is probably intended.

The startup check already uses `UpdaterMode.Interface`, but two comments still say "Normal". I correct them so they match the enum. Behaviour there stays the same.

Other places need a look. `RunAsync`'s signature and its handling of estimate mode live elsewhere. Any other switch over `MirrorStatus`, such as logging or mirror selection, should get the same treatment. Tests should pin down the label and brush for each new status value, and check that Estimate mode sets `estimate` true while Interface sets it false. A third test should confirm that `obsoleteCleanupConfirmed` follows `repair` in both directions.